The remoting proxy classes, such as the shadow generator, light descriptor, area shadow sampler and delegate wrappers, reach every wrapped object's underlying implementation by first casting it to IImplementable. These casts appear in every forwarding method, property setter and equality check. They make the generated wrappers noisy and hard to review. They also move a type mismatch from compile time to a runtime cast failure. The wrappers should reach the implementation directly through the interface types they already receive, with no change in behaviour for callers, including how null arguments and null results are handled.

Every proxy stores the wrapped object in impl and exposes it as Impl. Its Implementation property returns ((IImplementable)impl).Implementation. Each forwarding method, for example Update_ImplShadowGenerator, UpdateViewDepParams_ImplShadowGenerator and the two Sample_ImplShadowGenerator overloads, takes interface-typed arguments such as IRendContext, IMatrix3, IShadeContext, IPoint3 and IColor. For each one it checks for null, casts the argument to IImplementable, reads Implementation and casts the result back to the parameter's interface type. Equals(IShadowGenerator other) does the same to the other side before comparing implementations. The same pattern repeats in the light descriptor setters, the area shadow sampler and the IDelegate wrapper. The IDelegate wrapper sometimes writes it as (x as IImplementable).Implementation instead of a hard cast.

The IImplementable cast is only needed if the API interfaces don't carry Implementation themselves. The code I'm touching relies on Implementation being reachable directly on IShadowGenerator, IMatrix3, IINode, ILightState, IPoint3 and the rest. Other files in the project change alongside these. I still need to confirm that each interface used here really exposes that member, or none of this compiles. Once it does, the intermediate cast does nothing useful. The "as" variants are slightly worse than the hard casts: a non-implementing argument would surface as a NullReferenceException instead of a clear cast error. With the member on the interface, that whole class of failure becomes a compile-time guarantee.

I'm keeping everything else about the call shape. The null-check ternaries stay, so a null argument is still passed through as null. The outer cast back to the specific interface, such as (IMatrix3) or (IShadeContext), also stays, because Implementation is typed as object. Value-type arguments like aspect, param, clipDist, the sample coordinates and bool scale pass through untouched. I'm not touching the InvokeRequired/Invoke marshalling either. I considered a shared helper to unwrap arguments generically. It would hide the per-parameter casts behind a generic call, and it would be a larger departure from how these wrappers are laid out. Dropping the redundant cast in place is the smallest edit that removes the noise.

A few smaller cleanups follow the same reasoning. In the area shadow sampler, (object)other == null can become other == null, because an interface type can't declare its own == operator, so the comparison is already a reference check. In the light descriptor's ExclList getter, the (RExclList)null cast is unnecessary. The conditional's type is inferred from new RExclList(...) and null converts to it. A null result still returns null instead of a wrapper.

Some comments will go stale. The note in Equals that other "must implement IImplementable, or the cast throws" no longer describes the code. The same goes for the light descriptor comments about unwrapping through IImplementable or throwing on a non-IImplementable argument. Those should be reworded or checked when I make the edit. Because this pattern is everywhere, other wrappers beyond these will probably need the same treatment for consistency.

Tests should pin down behaviour that must not move. Two proxies over the same native generator should still be Equal and hash the same, and Equals(null) should return false. Passing null for any reference argument to Update, UpdateViewDepParams or either Sample overload should reach the native call as null. Passing proxies should reach it as their unwrapped implementations. Setting a light descriptor property to null should store null, and ExclList should return null when the implementation does.